When the price rows are read, each row's price type ends up in the view model's own PriceType property, so loading the table changes that state as a side effect. A row with an unknown price label also inherits the previous row's value. Each item should carry only its own row's price type and leave the view model's PriceType alone.

Today the loop over data.Rows maps the Chinese PRICE_TYPE label ("速查", "总乘", "递增", "直乘") to 0–3 by assigning the view model's PriceType property, and then copies PriceType into the anonymous item's priceType. There are two problems. First, the view model property is overwritten for every row with a recognized label, so after the loop it holds whatever the last row had, and that is probably bound to UI or used elsewhere. Second, the switch has no default, so a null or unrecognized label keeps the previous row's value, or the property's earlier value on the first row, instead of being empty.

I'll introduce a nullable int local, rowPriceType, reset to null for each row, set it in the switch, and use it for priceType. That keeps the mapping as it is but scopes it to the row. An unknown label now yields null, which is probably fine because the other fields are already nullable decimals. Any code that relied on PriceType being set by this loop still needs a look. A test should load rows with mixed and unknown labels and check each item's priceType and that PriceType is unchanged.